When I combine clips with crossfade and audio on, joining a clip with itself, or two clips with the same file name from different folders, gives the wrong sound. The result should carry each clip's own audio, starting at that clip's level.

This method builds an ffmpeg filter that can put silence in front of a clip's audio (through the aevalsrc and concat part when silence is above zero). It then writes the result to a temp file named only from the input's base name plus "f.wav". When the same clip shows up twice with different offsets, both faded sounds land on one path. The second run overwrites the first, and the join picks up the wrong audio. Two same-named inputs from different folders collide the same way.

Folding the offset, as Form1.FloatToInt(silence), into the name is the smallest fix. It separates the repeated-clip case, which is the one I care about most. My comment will claim the folder case is covered too. But two same-named files in different folders with equal offsets would still share a name, so that claim needs a second look. Other callers probably depend only on the returned outclip, which is worth confirming. The test should join a clip with itself and with another clip, and check that the start level matches the first clip's own volume.